When the history browser links an ATPRealOrderCancel record to the ATPOrder records it cancels, the match uses a cancel-order field that the cancel message as read from the logs does not carry. The cancelled orders then fail to link to their cancel. The cancel should find its orders again by the order ID the message actually holds.

The son lookup for a cancel parent filters AllRecords to ATPOrder records whose OrderID equals the parent's CancelOrderID. The order's mainCommand.processId and its mainCommand.Module.ProcessId must both equal the parent module's ProcessId, and its mainCommand.cmdID must equal the cancel's cmdID. The message class this part now uses for ATPRealOrderCancel has the members traderID, cmdID, mcID and profileID, in that order, and no CancelOrderID. The order ID being cancelled is therefore mcID, which also fits the class implementing IMCOrderID. I only change the OrderID comparison. The process and cmdID conditions stay as they are, so one order ID still matches once per process and command.

Other code that reads CancelOrderID probably needs a look too. The same goes for the old class copy in this part, which the new message file may now replace. A test should build a cancel and a matching ATPOrder with the same process, cmdID and mcID, and check that exactly that order is returned. A second order with the same ID but a different cmdID or process must be left out.